The AVI writer handles some audio codecs wrongly. MP3 tracks get the same fixed-size sample-block layout as PCM, which is wrong for compressed frames: players see a bad length, scale and byte rate. Mu-law and float PCM have no wave format tag, so mu-law tracks are not written as proper audio streams. I want MP3 written as one whole frame per chunk with a sensible byte rate, and mu-law and float PCM tagged correctly. Tests should pin down the audio header values for PCM, mu-law and MP3, not just the chunk order.

Today the writer picks a wave format tag from the codec. A track whose codec has a tag becomes an audio stream with SampleSize and Scale both set to channels times bits per sample over eight (at least 1), and Rate set to sample rate times Scale. Length is Bytes / SampleSize for audio, and the strf byte rate is just Rate. PCM_Float and PCMU have no tag, so they fall through to the default of 0 and are probably treated as video. MP3 and MP3WAY get tag 0x55 but are laid out as fixed-size sample blocks. That is wrong because an MP3 chunk is a variable-length compressed frame, not a run of two-byte samples.

The fix in the writer has a few parts. PCM_Float gets tag 3 and PCMU gets tag 7. When the handler is 0x55 I set SampleSize to 0, which is how AVI marks variable-size audio chunks. Scale becomes the samples per MP3 frame, 1152 at 32 kHz and above and 576 below, and Rate becomes the plain sample rate, so each chunk is one frame's worth of time. I key this on the handler, not the codec, so MP3 and MP3WAY share the path. I could have kept the block layout and only fixed the byte rate, but players would still read chunk sizes as sample counts, so the stream header itself has to change.

Zero SampleSize causes two follow-on problems. Length divides by SampleSize, so it must fall back to Frames when SampleSize is 0; for MP3 the length then counts chunks. The strf byte rate can no longer be Rate, because Rate is now in samples. I compute it from what was written: Bytes times Rate over Frames times Scale, done in 64-bit to avoid overflow, and 0 when no frames were written, so an empty track does not divide by zero. Block align is still written as Scale, which for MP3 is the frame sample count; 1152 fits in a ushort. The doc comment on writer_avi_add_track should mention the MP3 layout.

Today the test checks the RIFF layout and that each strl holds strh then strf, but no audio header values. It uses the class's fixed Audio track, so it cannot vary the codec. I will give WriteSample an optional audio TrackInfo that defaults to Audio, and use it everywhere the method used Audio. That way the error-path checks (an unknown track number, writing after EndTrack, Init on a stream) still run for every codec.

I will turn the main test into a theory over three 8 kHz mono tracks: 16-bit PCM, 8-bit mu-law and 16-bit MP3. For each, it reads the second strl, checks that the strh type is "auds", and reads scale, rate, length and sample size at offsets 20, 24, 32 and 44. In strf it checks the tag, one channel, 8000 Hz, the byte rate, and block align, which should equal Scale when SampleSize is 0 and SampleSize otherwise. The expected values in the theory data are the scale, rate, length, sample size and byte rate each codec should get.

The MP3 case is the important one. It pins SampleSize 0, Scale 576 for a rate below 32 kHz, Length equal to the three frames written, and a byte rate worked out from the bytes actually written. All three cases use 8 kHz, so the 1152 branch at 32 kHz and up, the float tag, and the zero-frame byte rate are not covered here; they may need their own cases later.